The same enum values go by several names across the codebase. An open polyline appears as Pline, Unclosed, pcOpen, Line or ptLine, and a closed one as pcClosed, Closed or ptPolygon. Point styles, line styles, hole update sources and the DXF surface export mode have the same problem. I want one clear name per value, and the DXF exporter and the importers should keep behaving exactly as they do now.

The DXF exporter switches on the polyline type. For the open case, named Pline here, it builds a Polyline3D with IsClosed set to false, plus the layer's lineweight and the vertices as given. SurfaceClassToNetDxf and ConnectedMeshToNetDxf branch on whether _SurfaceExportMode equals SPDxfWriter.SurfaceExportMode.Mesh. The mode name doesn't say which DXF entity comes out. Judging by the values being settled on, that branch probably writes a polyface mesh. The polyline type is also spelled differently in every importer, so a reader can't tell whether Pline, Line and Unclosed are the same thing. The fix is to settle on Polyline, Polygon and Points for the polyline types and PolyfaceMesh for the export mode. Keeping the old names as aliases would leave that confusion in place.

This is a rename only. Every reference has to move to the new names, including the Surpac, DXF and other importers, the point and line style values, and HoleUpdateSource.Import. The enum definitions need a look too. Tests should confirm three things: an open polyline still exports as an open Polyline3D with its vertices unchanged, the PolyfaceMesh mode still takes the same branch as before, and imported closed and open strings still get the right types.